Tree filtering in the MyCC view misses matches more than two levels down: `Descendants` stops at grandchildren. A node whose only match sits deeper can be hidden together with its ancestors. Filtering should find matches at any depth and keep every ancestor on that path visible.

Right now `Descendants` yields each node from the filtered `Children`, then that node's own filtered `Children`, and stops there. The doc comment assumes the filtered `Children` of each node already account for deeper matches. That only holds if every consumer goes through `Children` level by level. Anything that asks `Descendants` directly for a match, probably the visibility filter itself, never sees great-grandchildren. A deep match therefore doesn't keep its ancestors shown. It also feels fragile to have `Descendants` feed a filter while reading through that same filter.

The fix is to recurse: each child yields itself, then its own `Descendants`. In this class I'll walk the raw `children` collection rather than the filtered `Children`. A child that the filter hides can then still expose a deep match below it, and `Descendants` stops going through the filter it probably feeds. The other node type with the same property gets the same recursion, but it keeps walking its filtered `Children`. Both doc comments need rewriting to say "any depth".

Recursion is unbounded, so a cycle in the tree would loop forever. I'm assuming the tree is acyclic. Very deep trees also cost nested iterators, which should be fine at the sizes we have.

A test should build a chain of at least four levels with a match only at the bottom. It should check that `Descendants` returns every node in the chain and that the ancestors stay visible under the filter.